Editing a file that many other files depend on is slow: every keystroke throws away the cached parses of all its dependents and rebuilds them, including rereading closed ones from disk. Edits should reparse only the edited file, while open dependents still get fresh diagnostics.

Today the change handler calls ws.Index.InvalidateChain(fsPath) before ws.Index.Update(fsPath, source). That drops the parse of the edited file and of every file in its dependent chain. The dependent loop then has to call Update again with depState.Source for each open dependent, just to put back the parse it threw away. Closed dependents probably get reread from disk later. None of that work seems needed just to re-resolve against the new text. The scope and graph invalidations, and Scope.Resolve, already pick up the change. I plan to drop the chain invalidation and let Update alone refresh the edited file. Update still has to run before Scope.Invalidate and Graph.Invalidate, so the comment should say that instead. The restoring Update in the dependent loop then goes, and the loop only invalidates scope and re-resolves.

I still need to confirm that no parse of a dependent embeds the edited file's text. If one does, the index has to handle that itself, and the related files may need changes too. Tests should show two things. First, an edit leaves each open dependent's parse as its editor text, with no reread from disk. Second, the dependents' resolve diagnostics still reflect the new content of the edited file.